Entity classes like LoaiKhoaHoc each carry their own primary-key wrapper type and an EntityId property. These only repeat the integer Id and add clutter to every entity. Entities should expose just Id, with nothing else in the project relying on a separate key object.

Right now LoaiKhoaHocBase implements IEntityId<LoaiKhoaHocKey> and exposes an EntityId property. Its getter builds a LoaiKhoaHocKey from the entity, and its setter copies value.Id back into Id. LoaiKhoaHocKey itself is a small EntityKeyBase subclass with three constructors: empty, from an int, and from the entity. It carries nothing beyond Id, so callers can read and set Id directly. I could keep the interface and make the key trivial, but the simpler route is to drop the interface, the EntityId property and the key class together. I am doing the same for LoaiVideo, LoaiMauWeb, LoaiQuangCao and LienHeKhoaHoc so the entities stay uniform. The fields, TableColumns and the rest of the class stay as they are.

Before removing anything I need to search the providers, services and pages for LoaiKhoaHocKey, EntityId and IEntityId. Any caller has to switch to Id. EntityKeyBase and IEntityId may also end up unused and probably should go. Because EntityId was a public read/write property, XML-serialized output probably loses that element. A test should check that Id round-trips, that TableColumns is unchanged, and that the solution builds with no remaining key references.